In the page properties editor, ticking the "visible from" or "visible to" box enables its date picker even for a user without Modify permission on the page. The user can then edit a value they are not allowed to change. The pickers should stay disabled unless the user holds Modify permission.

Right now the enable state of dateTimeVisibleFrom and dateTimeVisibleTo comes only from whether checkBoxVisibleFrom and checkBoxVisibleTo are checked. The comment above those assignments says they run after the write-permission block and override it. So whatever that block did to the pickers is undone, and a ticked box re-enables its picker even without permission. Nearby controls such as checkBoxHide already gate IsEnabled on originalPage.Permissions[NGObject.GrantAction.Modify], so the pickers are the odd ones out.

I could move these assignments above the permission block, but order-dependent overrides are what caused this. Instead I'll AND the checkbox state with the Modify permission right where the value is set, and update the comment to match. The checkbox-change handlers probably toggle the pickers too and still need a look. A test should load a page with a visibility date set but no Modify permission and check that the pickers are disabled. It should also check that with Modify they follow their checkboxes.